The automatic step sequence can't be driven from core code today: the host has to run every step itself. I want core to step through the sequence while the host only carries out each step. Long steps should be checked until they finish or time out, and each tick should report what it did, so the flow can be tested without the host.

Right now the Auto namespace parses step text into AutoStep values. Running them probably happens on the host side, mixed in with Revit calls, so the ordering, waiting and timeout logic can't be unit-tested. I want a small seam in core. The host implements an executor with three jobs. Start begins a step. Poll is called again for a step that returned Pending, given the elapsed milliseconds and whether it has timed out. Logged is called once after the step's result is recorded. Next to that, a pace value tells the caller what a tick did (Resting, Waiting, Busy, Over), so the host can choose how soon to tick again.

I prefer an interface over a set of delegates because a test fake is easy to write and the contract is named in one place. Edge cases: a step that finishes at once in Start must never be polled. A timed-out step still goes through Poll, so the executor picks its own result. Logged must fire exactly once per step. The runner and the host executor still need to be written. AutoStep construction is also moving to PascalCase named arguments (Count, Seconds, Feet, Sheets, Relative), so the parser call sites need updating. Tests should use a fake executor to pin down the order of Start, Poll and Logged, the timeout flag, and the pace returned on each tick.